The test classes each carry their own private copies of reflection helpers for reading non-public fields and calling non-public methods, under varying names. Tests in different areas should share one set of these helpers so they behave the same everywhere and are maintained in one place.

This WELNOVAN test class defines its own static Get<T>, which reads a non-public instance field through reflection, and a static Call, which invokes a non-public instance method. The DataManager test classes have near-identical copies, one also named Get<T> and the rest under other names. One names the field reader Field<T>, another uses an untyped Field that callers cast, and one also has a Pump loop that waits on a condition. There is now a shared static class, Program.Tests.DataManager.DataTools, that provides Get<T>, a call helper and a WaitFor.

Here I drop the local Get and Call and add a using static for DataTools. Since the shared helper is also named Get, call sites in this file keep compiling unchanged. I still need to check that DataTools exposes a Call with the same non-public, instance-only binding, because this file's existing calls rely on that. Removing the local versions also keeps them from silently shadowing the shared ones, since a class's own members take precedence over a using static import. I should check whether the System.Reflection using is still needed elsewhere in the file. No new test is required, since the existing tests show whether anything broke.